The oscillator that takes the difference between two smoothed series gives wrong values. The faster series is taken from the wrong bar, so the difference is shifted in time. In percentage mode it also divides by a value other than the one checked for zero. Both should line up with the date column.

In the output loop, each row's date is inputValues[0][YD + pPeriod2 - 1], so xds[YD] is the value for that input bar. The matching element of XDB, if it starts after pPeriod1 - 1 bars, is at YD + pPeriod2 - pPeriod1. The code reads XDB[YD + pPeriod1] instead. That is a different bar unless the two periods happen to fit, so the difference mixes values from two dates. I change the index to YD + pPeriod2 - pPeriod1. This probably assumes pPeriod2 is at least pPeriod1, or the index goes negative. I still need to check how the parameters are checked or ordered.

In percentage mode the code guards on xds[YD] == 0.0 but then divides by XDB[...]. That guard does not protect the division. The percentage should be relative to the slower series, so I divide by xds[YD], which is the value the guard already checks. A test should feed a known series with two different periods and check each output row against the hand-computed difference, and percentage, for the bar on that row's date. It should include a row where xds is zero.